When the chapter window resource fails to load, the loader never signals completion. This happens when the asset is missing, when instantiation fails, or when the prefab lacks its show component. Anything waiting on the load hangs. The load should always report done, even when the window stays null.

Right now WCGGChapterLoadInfo bails out of three places without ever calling _setLoadDone. The first is when tempGo is null, where it also logs an error. The second is when Object.Instantiate gives back null. The third is when the instantiated prefab has no WCGGGUIMonoCommonPrefabShow component. The existing comment even admits these paths never report completion. Whoever waits on this load object probably waits forever, so one bad asset can stall a chapter transition instead of just failing.

I'll call _setLoadDone right before each early return and leave _m_wnd null. Each failure then finishes with no window, and I'll update the comment to say so. I could restructure the method into a single exit, but three explicit calls keep the change small and easy to check. Callers that run after completion probably need to handle a null wnd, and that still needs a look. A test should force each of the three failures and check that completion fires with wnd null.